The report tests for the EMPDUPE data file and the SAFF data file each run a full payroll first and then check how the data files are built. That repeats work the payroll tests already own, makes these tests slow, and ties them to payroll internals. The report tests should cover only the report side. For SAFF, that means opening the data file window on an existing SAFF log and checking that the window lists it first, that its report button shows the log's lines, and that the printed report names the file. The EMPDUPE file contents check should leave this class.

Today two tests in ReportTests3 start with Payroll(). EMPDUPEFileHoldsARecordForThePaidEmployee deletes the EMPDUPE file under Application.StartupPath and runs the report for February and one employee. It then checks the logged message, the 628-character record length, and the zero-filled tax and gross fields. SAFFDataFileIsWrittenLoggedAndReported opens the SAFF window, presses NewBut, and fills in the options form. It then reads back the newest SAFF row from the Log table, opens the CSV it names, and checks the grid and the viewer. Most of each test is about writing files, not about reports.

The payroll tests already make and log the SAFF file; the comment I want to leave points at SuperFileIsWrittenAndLogged. So the SAFF test here can start from a known log instead of a payroll run. I'll call CreateLog("SAFF", ...) on the UI thread with a first line "SAFF File: SAFF034.CSV" and a detail line "Line 1: Log34, Amy, Fund34, $12.00". I use distinct values (Log34, Amy) rather than the payroll's Pay34 and Kim, so a pass can't come from leftover payroll data. I'm rejecting the other path the code suggests, keeping Payroll() and NewBut and only trimming the asserts. It would still pay the payroll cost and still break whenever file writing changes, which is the coupling I'm trying to remove.

The EMPDUPE test leaves this class entirely. Its checks are about record layout, so they belong with whatever test owns making that file. I still need to confirm that the payroll tests, or some other test, check the 628-character records and the "EMPDUPE file for 1 employees written to: " message, so that coverage isn't lost. The test takes the name SAFFDataFileWindowReportsTheChosenFilesLog to match what it now does.

For edge cases, the window lists logs newest first. Other tests in the run may also write SAFF logs, so the grid assertion on row 0, column 2 only holds if the seeded log is the newest when the window opens. Creating it right before RunReport("SAFF data file") should guarantee that. The viewer wraps lines at the column width, so I keep the regex that strips line breaks and the spaces that follow them before matching "Line 1: Log34, Amy, Fund34". CreateLog has to be callable from the test and write the LogType and LogDetails fields the window reads; that needs a check.

The test should pin down three things. The grid's first row shows the seeded log. Selecting it with SetCurCell(0, 1) and clicking ReportBut shows the detail line in the viewer. ReportPdf() contains "SAFF034", so the printed form carries the file name and not just the on-screen text. The window is still closed at the end with SF.Close(), so later tests start clean.